Three problems in the specification code. One component with zero mass makes the whole object lose every component after it. The standard-material setting is not re-read when descriptions are rebuilt. Switching a table to another template leaves the old template's rows in it. Each should produce a correct, current specification.

In the loop that builds component descriptions, a desc whose m_dblMass is 0.0 after multiplying by nCount exits the method with return. The comment even admits that the components after it are then never added. The intent, going by the Russian comment, is only to keep that one just-created, unreal element out of the specification, so continue is the right exit. Nothing after the Add inside the loop needs to run for the skipped item. A test should put a zero-mass component between two real ones and expect both real ones in aDescriptions.

When descriptions are rebuilt after m_aDescriptions.Clear(), msCurrentStandardMaterial keeps whatever value it had from before. I refresh it there from McParamManager.GetStringParam(22001) so a changed setting takes effect before any fence or other object is described. In the table update, when prev differs from tableId, I call ClearTable(m_Table) before storing the new template id. Otherwise rows from the old template probably stay behind. This also has to hold when tableId is 0.